Several custom-drawn controls in the health monitor create Pen objects in their OnPaint handlers and then dispose them without ever drawing with them. This wastes GDI allocations on every repaint and clutters the painting code. Remove these unused pens so that the painting code stays lean. Keep the rendered output unchanged.

This control's paint handler allocates three pens: pen1 (bright green), pen2 (DarkGreen) and pen (black). Its drawing work uses a segment brush, a GraphicsPath and a Region, and it disposes the three pens at the end. None of the pens is passed to any draw call, so every repaint creates and frees three GDI objects for nothing. The same pattern shows up in the other painted controls and forms: myPen, pen, redPen and p are each created and disposed without use. I'll remove the declarations and their matching Dispose calls together. That avoids leaving a dangling Dispose or a dead local. I'm not turning them into cached fields, because nothing reads them.

Before deleting anything, I have to confirm that no line between creation and disposal references these names. The compiler will catch any missed use. The brush, path and region disposal, including the oldRegion handling, stays exactly as it is. A test should pin down that the rendering is unchanged and that resizing and repainting still produce the same rounded regions and colours. That includes the critical-first colour selection.